Three inventory problems need fixing. Items with equal counts come out of sorting in an order that depends on where they started, not a fixed one. A saved inventory string that is too short is not rejected up front as invalid. Dragging an equipped item onto an inventory slot holding an item of the wrong type swaps them, which puts that wrong-type item into the equip slot.

`bubblesort` swaps only when `Array2[i] < Array2[i + 1]`, so items with equal quantities never move relative to each other. Their final order depends on where they started. I'll add a tie-break on id, descending, inside the same comparison. That keeps the ids paired with their counts and makes the order fixed. In `check_valid`, the string is expected to hold `totalslots * 17` digits, but its length is never checked before the seed and the slots are read from it. A short or truncated save should return false right away instead of probably failing partway through the reads.

The drag swap is the real bug. The existing checks in that path govern what may be placed into the slot being dropped on, but a swap also moves the target's item back into the slot it was dragged from. When that source is an equip slot, meaning `item_dragging_index` minus `default_numrows*default_buttons_per_row` is non-negative, and the target holds a nonzero item whose `item_type` differs from `allowedTypeInSpecialSlot` for that slot, I set `doit` to false. An empty target is still allowed, so unequipping into a free slot keeps working. Tests should check that dragging an equipped hat onto a slot holding a torso is refused and both items stay put, that dragging it onto an empty slot or onto another hat works, that equal counts sort with the higher id first, and that a truncated save is rejected.